The exception record class still overrides the old base-class hooks for loading by key, creating a copy with the context's identity, and default initialisation. Those hooks have been renamed. It needs to match the current base contract and build plain key-filtered queries instead of constructing its own typed instances, so it compiles and behaves like the sibling entity classes.

Today ExceptionRecord overrides ExecuteQuery, CreateInstance and InitializeRecord. The first two build new ExceptionRecord objects, either from definition, partition and key or from Context.GetIdentity(this). The base hooks are now called CreateQuery, CreateIdentityQuery and InitializeDefaults, so these overrides no longer line up with anything. The fix is to rename them. The two factory methods should return a QueryResult built from the definition and partition and narrowed with WhereKey, using pkValue in one and the context identity in the other. That is the same shape ExceptionHistory, ExceptionCondition, SpReplace2 and the payment classes are moving to, and sticking to one pattern beats keeping typed constructors alive for this class alone.

Initialisation keeps its order. base.InitializeDefaults still runs first, then the "IDES.SCHET_SLUCH" details form and enum form 0 are registered, because the record has to exist before anything is registered against it. Whether the typed ExceptionRecord constructors have other callers still needs a look. A test should check that loading by key and creating an identity copy both return a query filtered on the expected key. It should also check that a new record ends up with both form registrations.